Across the UI code, Instantiate calls still carry redundant casts (for example "as listItem_PvpTournyWeekReward" on a generic Instantiate of a typed prefab), and some arithmetic has needless float casts. These add noise and obscure intent. Remove them without changing behavior.

In listItem_PvpTournyWeekReward.Instantiate the prefab comes from Resources.Load<listItem_PvpTournyWeekReward>, so it is already strongly typed. GameObject.Instantiate on that prefab probably resolves to the generic overload, which returns the same type. The trailing "as listItem_PvpTournyWeekReward" does nothing. It would also hide a mismatch if the prefab type ever changed, because it would give null instead of a compile error. Removing the cast keeps the compiler checking the type. Setup and the return value do not change.

The same pattern appears in other list items and menus: listItem_PvpOpponent, the horizontal reward, menu_Guild, menu_Map and RankupCameraController. I'll clean those up in one pass, along with redundant numeric casts where the operand types already make the expression float or int. I have to be careful there. Where a cast is what keeps an int division from truncating, it has to stay. There is no new logic to test. The check is that everything compiles and the reward list still instantiates and shows correctly.